The cash-receipt panel crashes when it has no advance-value box and something still asks it for the advance amount. The advance value should then simply count as zero, so panels built without that box keep working instead of throwing.

Right now WartoscZaliczki reads tbWartoscZaliczki.EditValue directly and rounds it to two places with DataGettingHelper.ToDecimalRounded. The only guard is the null check around wiring EditValueChanged to panelKP.SetDocumentSum. The comment there says that without an amount box WartoscZaliczki is never called, but that only holds for the event path. Any other caller of WartoscZaliczki probably hits a null dereference when the box is missing.

I'd rather make the method itself tolerate a missing box than add more guards at each call site. A null-conditional read passes null to ToDecimalRounded. I still need to confirm that the helper turns null into 0 rather than throwing. I'll also drop the outdated claim from the comment. A test should cover two cases. A panel with no box returns 0 from WartoscZaliczki. With a box, a value like 123.456 still comes back rounded to two places.